The survey service calls put their serialized request body in a local named str0. The name says nothing about what it holds, and the same unclear name runs through the other manager classes that call ServiceManager.PostAsync. We want the survey methods to use a descriptive name for the serialized parameters, the same one used across the sibling managers, so the code reads consistently. The requests sent to the service must stay exactly as they are.

Each of the three survey methods does the same thing. GetEmployeeSurveyForESS, GetEmployeeSurveyQuestionsForESS and SaveEmployeeSurvey serialize an anonymous object with JsonConvert.SerializeObject into a local called str0. They then pass that string to ServiceManager.PostAsync along with Service.Surveys and the method name. SaveEmployeeSurvey uses the untyped overload and ignores any reply. The name str0 is unclear, and the sibling managers for time cards, soft clock and time-off requests repeat it. I'm renaming it to strParams everywhere in one sweep so every manager matches. A shared helper that does both the serialize and the post would remove more repetition, but that is a bigger refactor than this tidy-up needs.

The one real hazard here is the one the soft clock manager's comment warns about. The property names of the anonymous object become the JSON keys. So I must rename only the local variable and leave the members untouched: session, storeID, date, surveyID and questions. I also keep the "surveyID = surveyID ," spacing, since it is harmless. Because the rename touches no payload field, endpoint name or service enum, the wire format should come out byte-for-byte the same. A sensible check is a test that captures the string passed to PostAsync for each survey method and compares it with the JSON the current code produces. Beyond that, a clean build covers it, since each rename stays inside a single method.